The callback delegate types in the CompilerGenerated namespace have meaningless names like aoc, aob and aoe. Fields such as OnClick, OnDragBegin and AfterClick, and every place that assigns them, are hard to read. Readable, descriptive type names are wanted so the UI event code is easier to understand and maintain.

In dragable, the events OnClick, OnIn, OnOut and OnDown are typed as CompilerGenerated.aoc. OnDragBegin and OnDragEnd are CompilerGenerated.aob. Judging by use elsewhere, aob is probably a no-argument callback: fade.In takes one, and windows wrap methods like Ok in it. aoc is probably a callback taking an object: clickManager.AfterClick uses it with BuildingClick. aoe looks like a helper whose Adapt turns an aob into an aoc. I'm renaming them to Callback, ObjectCallback and CallbackAdapter. A plain Action or Action<object> would be the other option, but that changes delegate types, so any code comparing or combining these delegates could break. A rename keeps behaviour the same.

In this file only the field types change. OnDrag stays System.Action<Vector2>. Every reference has to move together: clickable's fields, clickManager.AfterClick, fade.In, Tutorial, and the windows calling Adapt, plus other files I still need to check. The check is that the project compiles and clicks and drags still fire.